Opening DemoDialog more than once leaves the yes, no and ok buttons carrying one more UIButtonMessage component each time. Each reopen leaves clutter on the buttons and may fire duplicate messages on a click. Repeated opens should leave each button with a single message component, just as after the first open.

Right now Open resets closed, stores the callback, and then calls AddComponent<UIButtonMessage>() on the descendants found by YesButtonName, NoButtonName and OkButtonName. It does this on every call, so the components pile up. The stored fields only point at the newest component, so the older ones keep whatever target they had before and are never cleaned up. I want to create the components once and reuse them. The fields already hold them, so I can guard the creation with a check that yesButton is null. Using GetComponent-or-add on each button would also work, but it means three more lookups per open. The null check is the simplest fix, and the three buttons are always assigned together.

The title, body and the later target setup still run on every open, so reused components get reconfigured each time. One edge case is the yes button's component getting destroyed while the dialog lives: Unity's null check would then recreate all three. I should check that nothing else clears these fields. A test should open the dialog twice and assert that each button has exactly one UIButtonMessage.